In the beam report window, opening the contacts dialog a second time does not start it from its usual defaults: whatever was picked before lingers, and `TypSt` is left stale. It should open fresh each time. The report's title step should also show the `IXREREN_Pla_Tytul` form.

`ToolStripButton6_Click` shows the default instance of `BELVATEC_Styki` with `ShowDialog`. Closing a modal default instance only hides it, so the object survives. On the next click, `Load` does not run again. Its radio buttons are what set `TypSt`, so both the dialog and `TypSt` keep their state from the last session instead of the defaults.

I could reset `TypSt` in this handler, or reinitialise the form in a `Shown` or `Activated` handler. Either way I would duplicate the defaults that `Load` already holds. Disposing the instance right after `ShowDialog` returns is simpler: the next access to `BELVATEC_Styki` should then build a new form and run `Load`. That should happen whatever result the dialog closed with.

A test should open the contacts dialog, change the choice, close it, reopen it, and check that `TypSt` and the radio buttons are back at their `Load` defaults.

Separately, `ToolStripButton5_Click` should show `IXREREN_Pla_Tytul` instead of `BP_Tytul` before `ZapisBwz_dla_W98`. I still need to check that this form fills whatever title data that routine reads.